When the app builds the program list for a hearing system paired over Bluetooth, every program keeps default control availability. The home screen therefore does not reflect what the aids actually offer. A PL200 has volume, tinnitus and sound balance, but those tabs may not all appear, or the wrong ones may appear. Each program should advertise the controls the paired hearing system really has. That means volume, sound balance, the tinnitus noiser when either aid supports it, and CROS volume on any side fitted as CROS or BiCROS.

SetRtProgramForBle currently fills in only the program ID, the name label and IsSelectable from the device. Everything else comes from the Program constructor and SetDefaultSliderValues. The flags VcAvailable, ScAvailable, TinitusMaskerVcAvailable, CrosVcAvailableLeft and CrosVcAvailableRight are never set from the BLE hearing system. The tab bar probably reads those flags, so it cannot match the aids.

I'll set the flags at the end of SetRtProgramForBle, after selectability. I'll also update the comment in the loop that says "only ID, name label and selectability come from the device", because it will no longer be true. Volume and sound balance are available whenever bleHearingSystem.Volume() and SoundBalance() return an extension. Tinnitus needs a per-side check, so ITinnitusExtension has to expose support, and SimulatedTinnitus has to answer it from the simulation's IsSupportedEntity. I start the tinnitus flag at false and OR it in across bleHearingSystem.Sides. A single supporting aid is enough, and a null extension leaves it false. For CROS, I only query a side that the system has (HasSide). A side counts if it is either CROS or BiCROS. If CrosVolume() is null, I leave both CROS flags at whatever the program already holds rather than touching them. I should probably check what that default is.

These checks add awaits for every program, but they are cheap compared with the rest of the setup, and doing them per program keeps the model simple. The ARC path is a separate method, and I'm not changing it here. A test should pair the simulated PL200 and assert that the tab bar shows Volume, Tinnitus and Sound balance. Each slider should then move the corresponding value in the aids: the right volume on the right aid, the sound balance slider value, and the tinnitus noiser.